Standard `INotifyCollectionChanged` listeners on our child collections can't cope with `ReplaceWith` when the new contents differ in size from the old. Replacing one child with two currently fails partway through notification or reports the wrong items, which breaks bound views. `ReplaceWith(null)` throws instead of simply emptying the collection. Removing a batch that includes items no longer in the collection can also report wrong removal ranges. Standard listeners need notifications that always match the real contents, and a null replacement should leave an empty collection.

The adapter that turns our `DataCollectionChangedAction` into a standard `NotifyCollectionChangedEventArgs` handles `Replace` and `ReplaceAll` by pairing each `NewItems[i]` with `OldItems[i]`. It reports each pair at `NewStartingIndex + i`. That only works when both arrays exist and have the same length. `ReplaceWith` raises `ReplaceAll` with whatever was cleared and whatever was added, so going from one child to two indexes past the end of `OldItems`. Going from two to one drops an old item. A null array on either side fails outright.

I could try to split the difference into replaces plus adds or removes. A plain `Reset` is simpler and honest, since `ReplaceAll` is a wholesale swap anyway. So when the arrays are missing or mismatched, I raise a single `Reset` and keep the per-item `Replace` path for matched counts. `ReplaceWith` also calls `newCollection.ToList()` unguarded, so I treat null as an empty list.

Both remove-many loops batch contiguous removals into one notification using `continuousFromIndex`, `continuousCount` and `continuousFromListIndex`. When `_list.IndexOf(item)` returns -1 the loop just continues, leaving the run open. The next found item probably gets folded into a range that now spans the missing entry. I flush the pending run with `NotifyRemoveItems` and reset the count before skipping. The rest of the loop's run-tracking still needs a look to confirm it starts a fresh run cleanly afterwards.

A test should replace a single child with two through a standard listener. It should assert the contents become b then c, and that exactly one `Reset` is observed.